On the city postcards inventory screen, the page-changed event checks whether the current page holds only empty slots, but it uses a different page size than the one used to choose the initial page. So it checks the wrong postcards. The check should cover exactly the postcards visible on the current page.

DispatchCityPostcardsPageChangedEvent computes the start index as _currentPageNo * 5 and checks the next five ViewModels. The existing comment notes that CalculateInitialPageNo assumes six postcards per page. With that mismatch, every page after the first starts at the wrong offset, and each check also skips one postcard. A page that shows a real postcard can therefore be reported as all slots, or the reverse. I'm going with six in both the index and the Take, because the comment says CalculateInitialPageNo already uses six. Changing that function to five would move the page the screen opens on. I'll rewrite the comment so it describes the now-consistent assumption. A shared constant would be cleaner, but for now I'll keep the literal in line with the current code.

One edge case is a page past the end. Skip returns an empty sequence, and All on an empty sequence returns true, so allSlots is true there. That behaviour stays the same. A test should use a list of more than six view models where a real city sits at index 11, on page 1. It should check that page 1 is not reported as all slots, while a page made up only of Slots entries is.